The insulating-width enum has drifted apart across the codebase. Different modules use different member names for the 80 mm and 120 mm widths, and they disagree about which contract namespace it lives in. The valdeVik service should use the shared HIT contract names (HP and SP) so the modules agree and build together.

Right now valdeVikService reads the DefMatQS HITElementdicke value. If it is within 0.001 of 120, it sets InsulatingWidth to EInsulatingWidth._120; otherwise it sets _80, and a missing value read as 0 also falls to _80. Elsewhere the same concept is spelled I10mm/I15mm, Mm80, E120mm, Width_80mm, Beta80/Beta120 and HIT80. Those places are being moved onto HP for the narrow width and SP for the wide one, and the HIT.Contract and HIT.Contract.Sc namespaces are taking over from RENVAREX.Contract. So I map _120 to SP and _80 to HP and keep the 120.0 comparison and its default branch exactly as they are.

The applicationService field and the OnApplicationServiceLoadFinished parameter are of type IApplicationService. I qualify them as HIT.Contract.IApplicationService, probably because once the contract namespaces move, the short name becomes ambiguous or resolves to the wrong interface. Fully qualifying it avoids changing the usings. Whether the event wiring still matches the caller's signature needs a look. A test should pin that 120 gives SP, while 80 and a missing value give HP.